Moving a dynamic field to another category while keeping its sort number skips the sort-number uniqueness check. The field can then share a sort number with an existing field in the target category and document. Such moves should be rejected the same way a changed sort number is.

In the update path, after the request is merged into the existing field, the code queries DynamicFields for another row with the same SortNo, DocumentId and DynamicFieldCategoryId. It runs that query only when exists.SortNo differs from entryObj.SortNo. Uniqueness is scoped to category and document, though, so a change of DynamicFieldCategoryId alone can also cause a collision. Because that check is guarded only by the sort number, an update that moves the field to a new category with an unchanged SortNo is never checked.

I'll extend the guard to fire when either the sort number or the category id changes. The existing query already uses the merged values, so nothing else needs to change. I'll also check whether DocumentId can change through this path and needs the same treatment. A test should move a field with SortNo 1 into a category that already holds SortNo 1 and expect rejection. It should also confirm that a move into an empty category still succeeds.